Homing bullets and the bullets themselves disagree about who counts as a target. A homing bullet can lock onto a character that the bullet would never actually hit, or keep chasing one that the rest of the game already treats as out of play. The homing code keeps its own copy of the "which side, and is this one still alive" rules, separate from the bullet's hit rules and the AI's. I want a homing bullet to steer only toward characters its bullet can really hit, so the two can no longer drift apart.

Homing has its own CheckTarget. It rejects a null or inactive character, and one whose m_charStatus reports m_lNowHp at or below zero. A character with no status at all still passes. FindTarget then picks a side by itself. By default that is m_listEnemys. When the owner is gone and m_bBulletNet is set, it is m_listPartyChars. When the owner is in the enemy list, it is also the party. It then skips the owner and anything failing CheckTarget. Bullet.GetTargetList encodes the same side rules a second time with the same filter. AiSubInfo and FindTargetForSkill have their own versions too: they treat a missing status as untargetable, and the skill search also skips the DIE motion state. So the same side and liveness rules live in two places that must be kept in step.

I am moving the side choice into CharacterManager.GetOpponents and the liveness test into CharacterManager.CheckTargetable. Homing then drops its private rules. It asks the bullet for the list through GetTargetList, which I make internal, and uses CheckTargetable to decide whether to keep its locked target. Fixing only the homing copy would still leave several places to keep in sync. Reusing the bullet's own list means homing and hitting come from one decision.

GetTargetList already removes the owner and untargetable characters, so the loop no longer filters. It just measures the angle and distance. One behaviour changes. With m_bullet null, FindTarget used to fall back to the enemy list; now it returns null. That seems right, since there is no bullet to steer. GetTargetList allocates a new list on each call. That is probably acceptable, because FindTarget likely runs only after the current target is lost, but the call site still needs a look.

Tests should check the following. A party-fired homing bullet picks the same nearest enemy the bullet would damage. An enemy-fired bullet homes on the party. An ownerless network bullet homes on the party. The owner is never chosen. A target that dies or is deactivated mid-flight is dropped, and the bullet retargets.